The shop invoice command still takes its invoice type from the domain layer's enum, while its request contracts are being moved to the application layer alongside their Mapster mapping. The handler has to compile against the application-layer type and keep choosing document types the same way.

Right now the handler reads the fiscal year from the login info. It then compares request.Type against Domain.Enums.Sale.PosInvoiceType.Sale. A Sale takes the lowest-coded document type whose ParentCode is 1, and every other type takes the lowest-coded one under ParentCode 10. The item loop names ShopInvoiceItemParamDto explicitly. Because the request's Type now uses the application-layer PosInvoiceType, the comparison has to point there. I prefer that over casting between two enums or keeping a domain alias, since a cast quietly breaks if member values ever drift.

I'm also switching the loop variable to var. That way the handler follows whatever item type request.Items declares and doesn't pin a DTO name that may move with the contracts. The application enum probably needs the same members, and Sale in particular, so the branch keeps behaving as before. Other places that still use the domain enum for this request need a look. A test should check that a Sale request resolves to the lowest-coded type under ParentCode 1, that any other type resolves under ParentCode 10, and that every request item still becomes a FactorItemParamDto.